The PcDmis view models still pull helpers from the old MvvmBase libraries, and several of them call straight into the host's native presentation logic. Because of this they cannot build or run without that native host. This view model should build against the Cannoli v5.0 helpers. When no native host is present, toggling the laser, WDI or probe-tip buttons should only update the toggle state. Every view model should also offer a window-message hook that handles no messages and returns zero, so they stay consistent.

Right now this view model imports MvvmBase.Helper and MvvmBase.Messaging. Checking IsWDIToggleButtonChecked calls onWdiNumber(), and checking IsProbeTipToggleButtonChecked calls onProbeTip(). The IsLaserToggleButtonChecked setter calls onLaserStartStop() before it raises its notification. All three calls reach into the host's native OVC logic, so the class cannot work standalone. I'll swap the imports for Cannoli.v5_0.Helpers. The other view models are moving the same way. I still need to check whether anything from MvvmBase.Messaging is used here, because no replacement namespace is being added for it.

I'll keep the three native calls but wrap each one in a NATIVE_HOST conditional, with a short comment explaining why. Deleting them would break the native build. Stubbing the methods would hide the fact that the host owns this behaviour. This follows the same pattern as the sibling view models. The property flags, GuideDynamicEnable and RaisePropertyChanged all stay outside the guard, so bindings still get notified.

Next to getPresentationBase I'll add a virtual hwndSourceHook(msg, wParam, lParam). It returns a zero IntPtr and calls GC.KeepAlive(this), matching the hook the other view models are getting. A test should confirm two things. First, with NATIVE_HOST undefined, toggling each button still raises its property change and makes no native call. Second, the hook returns IntPtr.Zero for any message.